The FIFO cost calculation works out its date range and its product filters in more than one place. It derives the opening-stock month, the first day to read receipts from and the day before the calculation date, then checks whether the product is a set and which component products to include. Each calculation method carries its own copy of this logic, so a fix to one copy can silently miss the others. The per-product calculation and the single-row recalculation should share one definition and give exactly the same results as today.

Right now ProdCalc_FiFo_Ver2 does all of its setup inline. It asks GetLastBeginMonth_Ver2 for the opening-stock month. If the result is not "0000-00", sCalcDateSt becomes that month without the dash and sCalcMonthEt becomes its first day. Otherwise sCalcDateSt is "000000" and sCalcMonthEt is a floor date: "0000-00-00" on MYSQL and "0000-01-01" on other databases. sCalcDateEd is always the day before _dtDate. The method then reads bmanage from product_m, using CASE on MySQL and IIF elsewhere, to get a set flag of 2 or 1. It builds three WHERE fragments. The first filters on ocode and excludes pcode '000000'. The second filters on the product code. The third, for set products only, filters on an IN list of the prodset components, falling back to '-1' when the set has none.

The other Ver2 calculation method, the one driven by a single row, repeats the same opening-month and where-clause setup. Two copies of logic this fiddly will drift apart. The database-specific floor date and the empty-set fallback are exactly the kind of detail that gets fixed in one place and forgotten in the other. So I want two shared helpers. One returns the three date strings through out parameters. The other fills the three WHERE fragments and returns the set flag. Both call sites will use them, and each keeps its own data-table fetching, because the two methods call different Get*DataTable variants. I'm not trying to merge the whole pipeline, only the setup they truly share.

Out parameters fit because both callers already hold these as local strings and pass them straight on to their cost-init call (SetOutTableCostInit here, SetCostInit_Ver2_New in the other method) and the Get*DataTable calls. A small result type would mean touching every downstream argument for no real gain. The helpers probably belong in the same class as the other calculation method, and it needs checking that they are reachable from this one.

The main trap is initialisation. Today the three WHERE fragments start as string.Empty, and sWhereAdd3 stays empty for non-set products. With out parameters the helper must assign every fragment on every path. In particular, sWhereAdd3 must be explicitly empty when the flag is 1, or downstream SQL could pick up something wrong. The flag also needs its default of 1 kept for when product_m returns no row or more than one. The date helper has to keep the "0000-00" sentinel check and both database branches exactly as they are. Its day-before computation must still use the date passed in, which is _dtDate here and _dtSDate in the other method.

For tests, I want to pin the helpers' outputs against today's inline behaviour in several cases. These are a normal product with an opening month, a product with no opening month on MySQL and on the other database, a set product with components, and a set product with no prodset rows, which should give the '-1' list. I also want a product code missing from product_m, to confirm that the flag defaults to 1 and the third fragment comes back empty. Running a FIFO calculation end to end before and after should then produce identical cost tables for both callers.